A stock order booked on a handheld as a new receipt does not come through to the server complete. It should become a real stock order with the handheld's reference, in the Transferred status, with a line for the product carrying the ordered quantity and a batch detail for the expected batch in its bin. It should also count that quantity as on order for the product in the warehouse. Without this, an order booked on a handheld is missing lines or is left out of on-order stock, and the office sees a different picture from the floor.

A new order booked on a handheld reaches the server as a ServerStockOrderReceipt row marked IsNew, keyed by the handheld's own StockOrderID (9001 in my case). It has ServerStockOrderReceiptBatches rows beneath it and a ServerQueue entry with the Receipt reference type and the ReceiptNew action. ProcessQueue picks that entry up. The batch rows carry a StockOrderLineID of 0, because the handheld has no server line to point at. I think that is where things go wrong. The receipt processing probably matches batches to existing stock order lines by that ID, finds none, and never makes a line. If no line exists, nothing puts the ordered quantity on order in WMS_ProdWH. I still need to read the ReceiptNew branch to confirm this before I touch it.

The wanted behaviour for a new order is this: make the StockOrder header from the receipt row, build a StockOrderLine per product from its batches, write a StockOrderBatchDetail for each batch with its quantity, batch and bin, and then raise on-order stock. The handheld's 9001 is only a local key. It must not become the server's StockOrder ID, so anything I look up afterwards has to use the server's own IDs.

For the on-order quantity I want to use the same path that a normally created stock order line already uses to update WMS_ProdWH. I do not want a direct write to OnOrderQty inside the queue code. A second route would drift from the first the next time the rules change, for example over SOH quantities or unit conversion. Setting the status also belongs to the normal status handling, using the STOCK_ORDER_STATUS parameter for Transferred, so that the order looks like any other transferred order.

There are some edge cases. Several batches of one product should probably fold into one line, not one line each. Batches that arrive with nothing received yet, like this one with QtyReceived 0, must put stock on order without putting anything on hand and without recording a receipt quantity. The SOH quantities on the line should equal the ordered quantities when no conversion applies. An existing order receiving batches that already carry real line IDs must keep working as it does now. After processing, the queue entry should carry no LastError. Any failure in building the line should surface there and not be swallowed.

Other parts may need a change too. Line creation probably has to happen inside the queue's transaction, next to the header insert. The on-order update has to run after the line exists. I also need to check whether the header insert currently needs anything the handheld does not send, such as empty CustomerReference, Instructions or DeliveryDocketNo values.

The test sets up a principal, a warehouse, a bin, a product and its WMS_ProdWH row. It then queues a handheld order of ten of batch B1 expected in the bin, with none received, and runs ProcessQueue. It should pin down five things: the queue holds no error, exactly one StockOrder exists with the Transferred status and the reference "Booked", the line shows 10 ordered, 10 SOH ordered and zeros received, the batch detail under that line shows 10 ordered, 0 received, B1 and the bin, and OnOrderQty reads 10. Rendering each row as a space-joined string, with numbers normalised to decimals, keeps these assertions short and the failures readable.